On the web, when someone sends a J16 evaluation without selecting any choice, it is not properly accepted: the submission should succeed and the evaluation's yes/no answer should keep the points it already earned. Evaluators may legitimately leave choices empty, so an empty selection must not block or reset the evaluation.

The only change is a new test, so the behaviour to protect is what SubmitEvaluationAnswer in QuestionnaireManager does when the EvaluationQuestionnaireAnswer carries an empty selectedChoices list. Whether that path currently fails, rejects the submission or recomputes the score from the empty list is something I still need to confirm. The intent is that an evaluation sent with nothing selected still succeeds and the score reflects the yes/no answer already recorded, rather than being reset or rejected.

The test reuses existing helpers in the file: NewCompanyID for isolation, PublishedEvaluation with false, a single sheet read back via GetQuestionnaireAnswers, and AnswerYes to record the yes/no answer before submitting. It then submits with an empty list and asserts that response.success is true and that response.score equals 50m, so the yes answer's points survive. The empty list, not a null one, is the case I pin down here, since that is what a web form with nothing ticked sends.